Another test class reimplements saving a document to a stream and reading a zip part by hand. Its copy scans `[Content_Types].xml` with a regex for `Extension="xlsx"`. That check is fragile and duplicates the helpers `WordDrawingTests` already has. Tests should share one way to save and inspect package parts.

`WordDrawingTests` has two private static helpers. `Save` writes a `Document` into a `MemoryStream`. `Part` opens the stream as a `ZipArchive` in read mode with leaveOpen true and loads the named entry as an `XDocument`. The embedded-workbook test in another file cannot reach them. So it repeats the save-and-rewind code, opens the zip itself, and counts regex matches on the raw text. That breaks if the attribute is quoted or formatted differently, and it does not check structure.

The least disruptive fix is to make `Save` and `Part` internal, so tests in the same assembly can call them as `WordDrawingTests.Save` and `WordDrawingTests.Part`. I could pull them into a new shared helper class, but that means more churn for two small methods. The other test then asserts exactly one root child element whose `Extension` attribute equals "xlsx", and it can drop its `System.IO.Compression` import. `Part` leaves the stream open, but the test still has to reset `stream.Position` before reopening the document, and it should keep doing that.